Choosing a journey in the main menu breaks on some route layouts. If a loop on the line passes only through junctions, listing the reachable destinations never finishes. The route search between two stations follows only the first link at each city, so it misses destinations that lie on a second link. On a circular line it can also go round forever. Going backwards into a junction, it can pick the wrong direction. Every layout should produce a finite destination list and a journey of stations only, whatever loops or branches the line has.

Two walks are involved. Traverse collects the cities reachable from the chosen start into toRoutes. It goes depth-first over both next_cities and previous_cities and skips anything already in toRoutes. However, it only adds a neighbour when its stationid is not -1. A junction is therefore never marked as visited. Two junctions linked to each other, or any cycle made only of junctions, sends it back and forth without end. TraverseTravelCity builds the actual journey. In each direction it looks only at next_cities[0] or previous_cities[0]. It has no check for a city already on the path, and it keeps recursing after reaching dest.

For Traverse, the simplest fix is to let junctions into toRoutes like any other node. The existing Contains check then guarantees each node is entered once. That turns toRoutes into a mixed list, and the menu offers it as destinations. So in RandomCitySelection, right after Traverse and the removal of the start city, I will strip every entry whose CityClass stationid is -1. I prefer this to keeping a separate visited set inside the recursion. That would mean a second collection to thread through or reset between calls, while toRoutes already plays that role.

For TraverseTravelCity, I will loop over every entry of next_cities or previous_cities instead of index 0. Each branch already gets a fresh RouteInfoMainMenu copy, so siblings stay independent. To stop at loops, I will return early when root is already in _Route.cities; a path ends where it would repeat itself. I will also return once root equals dest after recording the route. A path that has arrived should not wander on and possibly reach dest again with a longer tail. With every link followed, that would also multiply the entries in CityList_Route.

While reading the backward junction branch, I notice an inconsistency. To find the route id we arrived on, it searches the junction's previous_cities for root, but then reads route_id[i] with that index. Everywhere else route_id is indexed alongside next_cities. The branch that picks the outgoing direction also iterates next_cities. A junction probably lists every neighbour in next_cities with route_id following it, so the lookup should search next_cities too. Otherwise the index can point at the wrong route id or run past the list. The forward branch already does it this way.

Edge cases: with several links now followed, more than one route to dest may be recorded. How the journey is picked from CityList_Route still needs a look, to confirm it copes with several candidates. It should also never include a junction in the station list. The early return on repeats prevents endless recursion, but on dense graphs the number of simple paths could grow. The shipped routes are probably small enough for that not to matter. The dir logic for matching and differing route ids I leave as it is.

A test should build graphs the shipped route lacks. One is a circular line 1, 2, 3 with station 4 linked before 1 as its second previous link. Walking from 1 to 4 must end, and the journey must run from 1 to 4. Another has two junctions side by side between stations 5 and 6, each listing the other as a neighbour. Listing destinations must terminate, and the walk from 5 to 6 must give stations 5 and 6 at its ends. In both cases the resulting station list must never contain -1.